Several operations on the O1989_14 records misbehave. An identifier is accepted as a GUID or a number whenever it merely contains a GUID-like or numeric fragment. The language lookup crashes when the query returns nothing. Rewriting a node's path also rewrites unrelated siblings whose paths share a prefix, such as "1.2" catching "1.23". Moving an item in either sort order shifts the neighbour at the target position instead of placing the item next to it. All of these should behave correctly so that lookups, hierarchy paths and ordering stay consistent.

When the first lookup finds no rows, the code closes the reader and tries to interpret `id`. It calls `Regex.IsMatch` with a GUID pattern and a `\d+` pattern, and neither is anchored. Any string that contains a GUID-shaped fragment is then passed to `new Guid(...)`, which probably throws on the surrounding characters. Any string with at least one digit escapes the `return null` branch. I want the whole value to match, so I'll add `^` and `$` to both patterns. That way only a real GUID, with or without braces and hyphens as the pattern already allows, is converted. Anything that isn't purely digits returns null.

In the language update, `Command.ExecuteScalar().ToString()` throws a NullReferenceException when no row matches `P1989_14_224`, because ExecuteScalar returns null. `Convert.ToString` turns null and DBNull into an empty string. The `Contains("|" + Lang + "|")` check then fails, and `str_Lang + Lang + "|"` is written. Whether a missing leading pipe matters for later checks still needs a look, but it's no worse than the empty-DBNull case today.

The path column P1989_14_233 stores dot-separated ancestry. Both path rewrites, one in the update routine and one in the move/repair routine, select descendants with `LIKE 'parent%'`. That also matches siblings whose path text starts with the same characters. The `Right(...)` arithmetic then splices the new prefix into those unrelated rows and corrupts them. The shape of the path itself suggests the fix. The node itself is the row equal to `strParentStr`, and its descendants are exactly those matching `LIKE 'parent.%'`. So the WHERE becomes an equality OR a dotted-prefix LIKE. I'm keeping the same `Right`/`Len` expression, since for both kinds of matching row the leading `strParentStr.Length` characters are the old prefix. The string is still built by concatenation as before. I'm only changing the predicate.

The sort moves for P1989_14_228 and P1989_14_229 currently bump every row with sort `>= int_Sort`. That pushes the reference row at `int_Sort` down along with everything after it, and the moved item itself is never assigned a position in that branch. The intent is to place the item right after the reference. So I'll shift only rows strictly greater than `int_Sort`, then set the item's own sort to `int_Sort + 1`, keyed by `P1989_14_224 = ?`. If the item was already among the shifted rows, the second update overwrites it, which is fine. The gap it leaves at its old position is a separate concern that I'm not addressing here.

The new statements depend on the command's parameter collection. The second update binds its `?` positionally, so it relies on the id parameter already being present and first in `Command.Parameters` at that point. I need to confirm that in both move methods. I also need to confirm that the first UPDATE, which has no placeholder, tolerates the leftover parameter under OleDb. Nothing else outside these methods should need adjusting, though callers that relied on loose id matching might now get null.

Tests should cover the following. An id like "abc" plus a GUID or "x1" yields null, while a bare GUID and "42" are accepted. A missing row in the language lookup doesn't throw. Renaming path "1.2" leaves "1.23" untouched but updates "1.2" and "1.2.5". After a move, the reference row keeps its sort value and the moved item sits at `int_Sort + 1`, with later rows shifted by one. The same checks apply to both sort columns.